The ErpSyncActorTypeMapping converter, like its sibling converters, declares its non-proxy side as ZenreTix.Services86 types, so the ToServices86 and FromServices86 extensions never take or return the CRM service objects. Callers holding ZenreTix.CRM.Services instances cannot convert them to the Services86 proxy shape and back. Every converter should map between ZenreTix.CRM.Services types and the Services86 proxy types, in both directions, for single objects and arrays.

Each converter lives in ZenreTix.Services86.Converters. Its methods use a bare name, such as ErpSyncActorTypeMapping, on one side and ZenreTix.Services86.ErpSyncActorTypeMapping on the other. From inside that namespace, the bare name probably binds to the same ZenreTix.Services86 type, so the "conversion" goes from a type to itself. It does not go from the CRM service model to the proxy. The other side of every mapping should be ZenreTix.CRM.Services. I'm keeping the bare name as the proxy side and fully qualifying the CRM side. I'm not adding a using alias, because an alias could shadow or collide with the proxy names. Where a file already writes global::, as in the Dashboard converter, I keep that prefix and change only the namespace after it.

The method bodies should not need to change: the null guard, the member copies, and the array helpers that keep length, order and null slots. The ErpSyncActorTypeMapping conversion also converts its field mappings and both actor types. Those nested converters must be retargeted the same way, or the calls will stop compiling, so they still need a look. The same signature change applies to OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard. Tests should check several things. A CRM ErpSyncActorTypeMapping with nested field mappings and actor types should round-trip through ToServices86 and FromServices86 with equal members. Null input should return null. Arrays that contain null elements should keep their order and their null slots.